When an approval link's processor attribute has a trailing or doubled semicolon, the parsed processor list gets empty entries, and we try to flag an admin with an empty ID. Processors also need to be flagged for pending decryption-application approvals with the admin mask bit, not the old notify-approval mark. Only real processor IDs should be notified.

Right now the link parser splits the "processor" attribute with Split(';'). Any empty segment survives into link.processor, for example from "a;b;" or an empty attribute. Later, when a link is waiting on its processors, the loop calls AdminHelper.UpdateAdminMark for every entry, empty strings included, and it passes AdminMark.NOTIFY_APPROVAL. I'll split with StringSplitOptions.RemoveEmptyEntries so blank IDs drop out at parse time. That is better than skipping blanks inside the loop, because link.processor may be read elsewhere and should only ever hold real IDs. A whitespace-only segment would still get through, so that is worth a check.

The notification flag changes to AdminMask.BIT_DEAPP. The ClientRequest using exists probably only for AdminMark, so it goes, and the AdminMask namespace needs a look to confirm it still resolves. A test should parse "a;;b;" into exactly two processors and check that only those two admins get BIT_DEAPP.